Scene-load calls all over the client pass the sub-scene to open as a bare integer. Examples are loading TeamManageScene with 8, MailBoxScene with 1, and RouletteScene with 2. Nobody reading the call can tell which screen it opens without chasing the target scene's switch, and a reordered sub-scene list would quietly send buttons to the wrong tab. Every such call in the main menu and elsewhere should say by name which sub-screen it opens, while each button still lands exactly where it does today.

In the main menu's button handler, each button loads its scene with a bare integer. Mission, TeamManagement, Mail and Friend pass 0, Inventory passes 1 to MailBoxScene, and Roulette passes 0. Other screens do the same. Equip buttons on match-result scenes pass 8 to TeamManageScene, and the inventory item handler passes 1, 8, 2 and 1. A comment there even has to explain that 2 means the cash tab. The cause is the integer-typed second parameter of AppScene.Load, which accepts anything.

Each scene already has a sub-scene enum, such as MissionSubScene.Type, TeamManageSubScene.Type, MailBoxSubScene.Type, FriendSubScene.Type and Roulette.eType. One caller, the VersusAction load, already passes (int)VersusSubScene.Type.VersusAction. I will follow that pattern and cast the enum member at each call site. Changing AppScene.Load to take an enum would be cleaner, but it does not fit, because every scene has its own enum and the parameter is shared. That would mean overloads or generics across a very wide surface.

The main risk is choosing the wrong member. Every cast must give the same integer the literal did. Roulette's 0 should map to eType.NONE, and GOLD and CASH should be 1 and 2. MailBox should have Mail at 0 and Inventory at 1. TeamManage should have Lobby at 0, Roster_A at 1 and EquipManage at 8. Mission's HallofFame should be 4, and TurnVersus MatchResult should be 2. I need to check each enum's declared values rather than assume they are in order. The Homerun load in GameModeScene still passes a bare 0, and I still need to check whether a matching enum exists for it. A test should load each button's target and confirm the same sub-scene opens as before.